When a test fails while the window is still being set up (during sign-in, or while a helper loads a task or waits for its slots), the window is never closed, because nothing owns it yet. Every test after that starts with a stray window and fails too, which hides the real cause. A failure at any point should close the window and any dialogs, then report the original error, so one broken test stays one failure. Dialogs left open should always be reported, even when the window has already closed.

The constructor calls WaitSignedIn directly, and the task helpers Load and LoadWithSlots type and wait before they hand the Ui back. If any of those steps throws, the caller never gets the object, so its using block never runs and Dispose is never called. I want one method on Ui that runs such setup steps, calls Dispose if they throw, and then rethrows. If Dispose itself throws, I swallow that error so the first failure is the one reported. The method returns this, so the helpers can return the Ui in one call. The constructor and both helpers will wrap their steps in it.

Dispose now has to cope with being called mid-failure, and its current order works against that. It first waits on the seen dialogs with a `!d.Modal || d.Visible` test. It then returns early if the window is already closed, which skips the "dialogs left open" assertion. Only after that does it cancel the dialogs still open, and it closes the form without waiting for the modal loops of those cancelled dialogs to end. I will reorder it. First I take the open dialogs and their descriptions, cancel them, and add them to seen. Then I wait until every seen dialog is no longer modal. I close the form only if it is not already closed, and I always assert at the end.

A test should make a setup step fail, for example a task number that never loads. It should then check that the original exception comes through, and that the next test finds no window or dialog open.